The storage location manager only names the configuration file, the solution folder and the Files directory. Other storage paths, such as static data, history, temp, archive, tracking, statistics and reports locations, have no shared names, so callers probably hard-code them. A single set of agreed names is wanted.

Right now the StorageLocationManager's public fields hold only CONFIGURATION_FILE_NAME_TEMPLATE, CLOUD_TECHNOLOGY_SOLUTION_FOLDER_NAME and FILES_DIRECTORY_NAME. Code that needs the uploaded-files file, static data, history, temp, per-domain archive, tracking, statistics or reports folders has no constant to point to. It probably writes those strings inline, and a typo in any one copy would point to a different path. The status class is getting a set of status-text constants at the same time, which follows the same approach of naming shared strings once.

I'm adding plain public const strings next to the existing ones, in the same region and with the same naming style. I'm not using a config entry or an enum, because these are fixed names that match what already sits there. Some names share a value, for example the static-data directory and file name, and that should be kept on purpose. Callers that still use literal strings need to be found and switched to the constants. A simple test can check each constant's value, so that a rename cannot quietly move files already on disk.